The read-only parameter lookup used by sales invoicing and sales accounting, which returns "" when the parameter is missing and never creates it, lives in a grab-bag file grouped by caller. It should sit with the rest of the parametro class, so it is easy to find and maintain. Callers and behaviour must stay the same.

Today parametro's own file has the GetValor overloads that take a default value, description, access and module. Those probably create the parameter when it is missing. The two-argument lookup GetValor(nombre, porSucursal) is declared in another file that also carries an empty ClsMain partial, only because ClsFacturaVta and ClsVentaContable use it. That lookup reads the session branch id when porSucursal is true, and 0 otherwise. It then calls FillBy on nombre and sucursal_id and returns valor, or "" if no row matches. It does not fall back from the branch row to the general one. I keep it that way.

I move the function unchanged into the parametro partial, next to the other overloads, and delete it and the empty ClsMain partial from the other file. A copy would leave a duplicate definition. The gift card code in that file stays. A test should check three things. A call like GetValor("X", True) still binds to this overload and not to the defaulting one. A missing name returns "" without inserting a row. With porSucursal true it reads the session branch's row.